In the recognition conversion path, the result of converting a source file to a temporary wave file sits in a local named `ar`. The name says nothing about what it holds, so anyone reading the cancel check, the temp-file tracking or the converted-filename assignment has to look back to learn its meaning. The name should describe its contents. Behaviour must stay exactly the same.

At present, `ConvertHelper.convertToTemp` is called with `conversionData.m_sSourceFileName` and `newWaveFormat`, and its `ConvertToTempResult` goes into `ar`. The code then does three things with it. If `ar.UserCancelled` is set, it sets `a_oEventArg.Cancel` and returns. If `ar.FileSpec` is not empty, it adds the file to `m_collTmpFiles` while holding `SyncRoot`. It also writes the same path into `m_sConvertedFileName` for entry `i`. Nothing here is wrong. The only problem is the two-letter name, which makes this block harder to read than it should be. I'm renaming it to `conversionResult`, which matches the type and what the value holds. A longer name that also mentions the temp file would only repeat the type name.

This is a pure local rename, so every use inside the block changes with it: the cancel check, the empty-string check, the `Add` under the lock, and the assignment. The lock, its comment and the control flow stay exactly as they are. The same kind of cleanup is being done to other opaque locals elsewhere, so the style stays consistent. No test is needed beyond the project still compiling. Existing recognition tests should still cover both cancel and temp-file tracking.